When the heterogeneous-layers form is opened with a layer passed to its constructor, it ignores changes to that layer. Adding or removing a heterogeneous sub-layer, recalculations, and changes to the error lists, on either the sub-layer collection or the layer itself, do not update the form. It only updates when the layer is later chosen through the selection path. The form should stay in sync with the layer it was opened for, and it should stop listening to that layer once the form is closed. Otherwise the displayed data goes stale or a disposed form keeps receiving notifications.

Right now the constructor stores the passed layer directly in _selectedSloj. This is deliberate, so that SelectedSlojChanged is not raised during construction. The existing comment says it plainly: because the SelectedSloj setter is skipped, none of its collection handlers are attached. The form never subscribes to ObjectAdded, ObjectRemoved, ProracunChanged or ErrorsListChanged on HeterogeniSlojevi, or to ErrorsListChanged on the layer itself. Edits to the layer made while the form is open never reach HeterogeniSlojevi_ObjectAdded and the other handlers.

I want to keep the field assignment, because raising SelectedSlojChanged before Set_BaseAndEvents and the Load call would probably misbehave. So I'll attach the same five handlers directly in the constructor when selectedSloj is non-null, and update the comment to match. The Load handler falls back to the list form's selected layer when none was passed. That path probably goes through the setter, so it should attach its own handlers; I still need to check that it does.

Attaching handlers in the constructor means they must also be removed. In Dispose, when disposing and _selectedSloj is non-null, I'll detach all five. Removing with a new delegate works, because delegate equality compares target and method. One risk needs a look: if the setter's detach logic later swaps the layer, Dispose detaches from whatever is current. That is correct only if the setter itself unhooks the old layer. A test should open the form with a layer, add a sub-layer, and confirm the grid updates. It should then dispose the form, raise ObjectAdded again, and confirm the handler is not invoked. It should also check that handlers fire only once and are not doubled when the setter later runs.